The settings helpers for notification, sound, music, vibration and language each spell out their save keys as string literals, and the same literals are repeated between every load and save. Item counts have the same problem with their own key format. A typo in any copy would quietly split one setting across two keys, and renaming or auditing keys means searching text. I want each save key defined once and used everywhere, without changing the stored key text. Existing players' saved settings and item counts must still load exactly as before.

Right now every settings method passes a raw string to Utility.SaveData.instance. IsNotificationOn, OpenNotification and CloseNotification each write "Setting.Notification" by hand. The sound, music and vibrate groups repeat "Setting.SoundMuted", "Setting.MusicMuted" and "Setting.VibrateMuted". GetLanguage uses "Setting.Language" twice, once in the KeyExists check and once in the Load, and SaveLanguage uses it again. Nothing ties these copies together. If one is mistyped, the loader and saver just talk past each other and nobody sees an error. The item code has the same weakness with its "Item.num_{0}" format string, used both when reading counts and when saving them.

My plan is to gather the keys into a Constant class with nested groups: Constant.Setting for Notification, SoundMuted, MusicMuted, VibrateMuted and Language, and Constant.Items.ItemNumber for the item format. Then every call site refers to those members. I considered small private wrapper methods per setting. The methods here already are those wrappers, though, and the repetition is really in the key text, so a single shared table of names fixes it more directly and also serves the item code. The constants have to be compile-time strings holding exactly the current literals. Otherwise existing saves become unreachable. ItemNumber has to keep the {0} placeholder so string.Format still inserts the id.

I am deliberately keeping behaviour identical. The default arguments stay as they are: 1 for notification and vibrate, and none for sound and music. The comparisons stay too: notification checks == 1, the others check > 0. The "English" fallback in GetLanguage stays. The "Muted" suffix on keys whose stored value of 1 means on is confusing, but renaming the stored key would orphan saved data. So the constant keeps the current text, and at most the member name could be clarified later. Whether these defaults are right is a separate question from this cleanup.

The other file needs its two item-key call sites switched to Constant.Items.ItemNumber, and the Constant class has to exist in the BralaVik namespace where both files can reach it. I should also search for any other place that still uses these literals directly, probably UI or analytics code, and switch those over too. A test should check that each constant equals the old literal, and that string.Format on ItemNumber with a sample id produces the old key. It should also confirm that a value saved under the old literal reads back through the new accessors, and that each open/close pair round-trips through its Is…On check.